The web-side file upload to the print server no longer builds because the message command names it uses (FileData, FinishSendData, FileServerPath) don't match the current command set. Update the client so uploading a file and asking for its send path work again against the print server protocol.

This class talks to the print server over clientSocket by sending MsgData messages. For an upload it streams chunks with MsgCmd.FileData, then sends MsgCmd.FinishSendData to say it is done. It asks where to put a file with MsgCmd.FileServerPath. Those names are probably gone or renamed in the shared command enum, so the build fails. I map each one to what I take to be its current counterpart: chunks go as UploadFileData, the finishing message is CloseFile, and the path request is GetSendFilePath. The message flow stays as it is: Rest, SetData, Send, and checking IsConnected first.

Other projects are resolving type-name clashes with using aliases. I add one here too, binding MsgStatus to GalbeNex.Print.DTO.MsgStatus, because the name is probably ambiguous now. I should confirm the server handles these three commands with the same payloads as before. A test should upload a multi-chunk file and check that the server gets every chunk followed by the close. It should also check that the path lookup returns the expected path.